The title screen's language choice and credits are not checked end to end. A language that an addon supplies should show up on the language screen next to English under its own localized name. Picking it should change on-screen texts at once, and the choice should still apply after the game restarts. The credits screen should show the shipped credits text with nothing left unlocalized, and it should open scrolled to the top. The options labels should be checked against the actual English wording, not only against whatever the lookup returns.

The title screen tests drive the game in two ways. In-process helpers such as Click, Shown and Localized act on the live scene. RunPlayer runs a command script like "frames 95", "screen" and "click …" and returns the text it prints. The options test today checks its row names against Localized("OPTIONS_VOLUME_MUSIC") and Localized("AUTOSAVE_ENABLED"). That compares the screen with the same lookup the screen uses. If the string table were missing, or the current language were wrong, both sides would probably agree and the test would still pass. I want those two assertions to say "Music volume" and "Autosave" outright, so that English really is the default.

Language selection is the main gap. A language can only come from data, so the test has to provide one. I can drop a small addon under streamingAssets/Addons/TestLanguage/Database/strings.xml. It holds a single GameDBStringTable, STRINGS_XX, with language code xx and display name "Testish", and it localizes only TEXTURES_HI_RES and TEXTURES_LO_RES. Those are the keys behind Canvas/ButtonTextures/Text, a label I can read before and after the switch. I could add the table to the shipped database instead, but that would change what every other test loads. A throwaway addon that the finally block deletes keeps it local.

Persistence across a restart needs a real second start, not a re-entered scene. So the test runs the player twice through RunPlayer. The first run waits 95 frames, dumps the screen, clicks Canvas/Languages/ButtonLanguage(Clone)#2 and dumps again. The second run only waits and dumps. Those child runs keep their prefs in dataPath/PersistentData, not in the temporary folder the in-process tests use. The folder has to start absent so an old choice cannot leak in. Creating it and then deleting it is a short way to make sure it is gone whether or not it existed. The finally block removes it again along with the addon.

The assertions rely on the order the languages come in. The first button's text must read English and the second's Testish. The textures label should appear exactly three times across both outputs. The first should end in "resolution textures"; I check only the shared suffix because the hi/lo state is not what is under test. The second should contain ": Testish", showing the text changed without a restart. The third should equal the second, showing the choice survived. The player probably has to rebuild visible labels when the language changes, and it has to read the stored choice at startup. I still need to check both in the localization and title screen code.

Credits are the other gap. Clicking Canvas/Menu/ButtonCredits should fill Canvas/CreditsScreen/Credits/Text with Localized("CREDITS"). The text should contain no "!LOC!", which is probably the marker for an unresolved string, so any nested references in the credits must resolve. The Scrollbar on Canvas/CreditsScreen/Credits should sit at the top. For a vertical scrollbar that means a value near 1, so I assert the range 0.99 to 1 rather than exact equality to allow for layout rounding.

Other parts move with this. There are new manager, database and simulation test classes. DatabaseTests.ReadBase reloads the base data, which matters because an addon read merges into what is already loaded. Whether the language addon leaks into in-process tests still needs a look. Since it is written by the test itself and read only inside the child runs, it probably does not.